The test harness's simulated input doesn't behave like a real finger. Pressing a disabled toggle or button still flips or fires it. Repeated drags send no movement delta between points. Tests of joystick behaviour therefore pass or fail for the wrong reasons. Simulated presses and drags should match real touch input.

Right now Press flips a Toggle's isOn, or invokes a Button's onClick, whether or not the control is interactable. A real tap on a disabled control does nothing, so tests can drive UI a player couldn't. I'll gate both on interactable. A non-interactable button still counts as a button, so it shouldn't fall through to the "is not a button" message. That means bracing the button branch instead of folding the check into the null test.

For Drag, the PointerEventData only carries position, plus pressPosition on the first touch. Handlers that read delta get zero on every later drag. The touches dictionary already remembers each target's last point, probably. So TryGetValue can supply the previous point and set delta to point minus previous, with the first-touch path moved into the else. The joystick tests, including the new turn-joystick up-right-then-back sequence and the move threshold measured from the press point, should pin down these behaviours.